In `ItemTemplateSelector`, the dependency property registered as "ShowTitleOnly" is exposed through a static field named after images rather than title-only. The mismatch confuses anyone reading the code or looking up the property from code-behind, and it needs a comment to explain. The field name should match the registered name and the `ShowTitleOnly` CLR property.

`ItemTemplateSelector` registers a bool dependency property under the name "ShowTitleOnly" with a default of true. The static field that holds it is called `ShowImageProperty`, though. The CLR wrapper `ShowTitleOnly` calls GetValue and SetValue through that field, and a doc comment warns that the field name and the registered name differ, besides noting the default. XAML bindings go by the registered name, so they work today. The trouble is the misleading field name. By convention the field should be `<Name>Property`, and "image" reads as the opposite of "title only".

I'll rename the field to `ShowTitleOnlyProperty` and point the getter and setter at it. The registered name, the type, the owner and the true default all stay the same, so existing XAML bindings keep working. I'll trim the comment down to just the note about the default. The field is public, so other code that uses `ItemTemplateSelector.ShowImageProperty` also needs updating, probably in other files. A project-wide search will find those uses. A test should check that `ShowTitleOnly` defaults to true and that setting it round-trips through the renamed field.